When a review finding needs the user's input (a leftover form instruction, a placeholder, a blank date, a date that disagrees with its weekday, struck-out text, an empty figure caption), the fix it returns carries its text in generic fields called "message" and "note". A client cannot tell from those names which text is the question to put to the user and which is only a hint about a likely value. The fields should be named by what they do: the question to ask, and an optional suggestion. Then agents reading review results ask the right thing and do not treat a hint as the answer.

In ReviewRules every "ask" case builds a ReviewFix with the named argument Message, which holds a Korean instruction that is really a question for the user. The blankDate and dateWeekday cases also pass item.Note through as Note, which is extra context about what the value might be. The "auto" cases, such as memo, take a different shape. The trouble is that "Message" and "Note" say nothing about role. Because the placeholder ask text says "ask the user, don't make it up", the consumer needs to see plainly which string is the question and which is only a proposal.

My plan is to rename the ReviewFix parameters to Ask and Suggest and update every call site here to match. The case codes, the OD numbers, the severities and the message texts stay as they are, so this is purely a naming change at the contract boundary. I could leave the record alone and only add comments or documentation, but a consumer of the serialized output probably only sees property names, so the names themselves have to carry the meaning. A mapping layer at serialization time would add a second place to keep in step for no real gain.

The ReviewFix record needs the same rename, and so does anything else that builds or reads it by those names. I still need to find every such place in the rest of the project, including any tool description or schema that tells the agent what the fix fields mean. Suggest stays nullable because item.Note can be null. If the output drops nulls, fixes without a suggestion simply have no such key. A test should run each rule case and check that "ask" fixes fill Ask and never leave a stale Message. For blankDate and dateWeekday it should check that Suggest matches the item's note, and that the emptyFigure case still returns OD010 as a warning.